When the menu starts with music stored as off, the stored "False" is kept but the game still plays audio at its current volume. Pressing the music button mutes the global volume. Startup should honour the saved setting the same way, so players who turned music off don't hear it on launch.

In `Menucomplete`'s start-up code, only the exact string "False" in `MusicOn` keeps music off. Any other value, including an unset key, is rewritten as "True". On the "False" path it re-saves the preference and touches nothing else. So the setting is remembered, but `AudioListener.volume` is left alone. The music button mutes by setting the global volume to zero, so startup should do the same. The fix is to set `AudioListener.volume` to 0 on that branch. Doing it there means the normalisation rule stays as it is and the mute happens only when music really stays off.

The menu test currently stores "no" for music and "False" for sound, so it only exercises the rewrite path for music. I'll swap them. Music then gets "False", and the test pins that it stays "False" and that `AudioListener.volume` is 0. Sound gets "no", and the test expects it to come back as "True", which covers the rewrite path on the other preference. The ad flags and sign-in assertions stay as they are.